Several M13 widgets have no automated coverage. Nothing checks that menu items and menu buttons set up through the language helpers switch to Chinese with the rest of the UI. Nothing checks that the manual support view ignores invalid input, that the render options popup turns overlays on and off, or that the tab control shows the clicked tab. The same gap covers the three-column list's one-row-per-key rule, the progress widget's text and close behaviour, and where a relative window opens. I want tests that pin these behaviours down so regressions show up.

The existing language test builds a toolbar, the Cura slice settings view and the selected-object panel, switches to "zh-CN" and checks their texts. Menus are not part of it. A popup menu item created through `LangExtension.CreateMenuItemL` and a `ToolMenuItem` whose text is set through `LangExtension.SetTextL` should follow the language switch too. The cheapest way to cover that is to build both before the `try` and assert "打开文件" and "保存" next to the other Chinese checks. The existing `finally` and the closing "Slice" assertion then prove the language is restored without extra code.

The rest should be separate facts, one per widget, so a failure points at one thing. For `ManualSupportView` I type into the text edits found by walking the widget tree. The assertion I want is that the first edit drives `SizeX`, the third drives `Angle`, and junk like "wide" in the second leaves `SizeY` at its default. The default is probably 2.0; that needs a check against the settings class before I commit to the literal. Typing the invalid value last makes sure it cannot be masked by a later valid one.

For `RenderOptionsButtonW` I need a layer with one drawable and one item drawable. A tiny nested `Overlay` class implementing `IDrawable` is enough, with `Description` just echoing `Title`. After clicking the button, every toggle in the popup should start checked, because both overlays start enabled. Clicking the second toggle should disable only the item drawable. That pins down both the initial state and the ordering of drawables before item drawables.

`TabControlW` gets two `ToolTab`s. Clicking the second should update `SelectedTabKey` and `SelectedTabIndex`, raise `ActiveTabChanged` exactly once, and leave only its content visible. Setting `SelectedTabKey` back to "a" from code must show the first tab again, which covers the programmatic path as well as the click path.

`ThreeColumnListBox` is where the edge cases are. Adding a row whose key already exists should replace the old row rather than add a duplicate. So after "One", "Duo", "One/Printing", clicking "One" must select index 1 and report "Printing". I find the clickable wrapper as the single-child container holding that row, since the click is handled on the container. The list probably carries a header row with an empty key. After `RemoveRow("Duo")` I expect exactly the header and "One", which also guards index bookkeeping after removal. A small `Row` helper keeps construction readable.

For `ProgressMessageWidget`, `UpdateProgress("Slicing", 0.4567)` should produce "Slicing :45.67%" and pass the raw ratio to the bar. The close button should raise `CloseEvent` while the widget is still visible and hide it afterwards. Capturing `Visible` inside the handler checks that order. `RelativeWindow` should open below its anchor in y-up coordinates when there is room. For the anchor at absolute y 450, that gives 450 minus 100, which is 350. An anchor near the bottom at y 50 has no room below, so the window flips above it to 50 plus its height, 20, which is 70. Both anchors share a parent offset so the test also checks that positions are converted to window coordinates.